Component library files are named with the extension written as "CLib" in some places and "CLIB" in others. The same library can therefore be built, enumerated and opened under different spellings. Paths should be written one way, "CLIB", wherever a section or hook library file is resolved. That way the lookup behaves the same everywhere and does not depend on how the filesystem treats letter case.

In Frm_BrowseSect, the library path is built by appending "\CompLib\", the hook or section name and "_7.CLib" to Application.StartupPath. This happens when a span's hook library is loaded through GetCompLibData and when a user picks a library in Frm_SelColumSectLib before CtlCompEdit.ShowCompDebug. Other code names these files as "_7.CLIB", for example the sample name "Lib1_Box_200x200_7.CLIB". Windows paths ignore case, so today this is mostly a consistency problem. It still matters for copying the library to a case-sensitive store and for anyone searching for the extension. The fix is to change the literal to "_7.CLIB" in both spots here and not rename anything.

The same spelling has to change elsewhere too. That includes ColumControl, cls_HookLib, FrmSelHookLib and Frm_SelColumSectLib, where the "_8" preview path and the "*.CLib" GetFiles pattern also change. I also want to make the Dir check in cls_HookLib tolerate a Nothing result. Case-insensitive matching by GetFiles probably already hid the mismatch, so a test should check that a library file named "…_7.CLIB" is found and loaded from both places in this form.